The filter dialog for a data browser button breaks on .NET. The grid builds its columns as bare DataGridViewColumn objects with no cell template, and .NET refuses such columns, so the filter grid cannot be set up. The map grid has the same fault. A second problem is a field whose type is unknown, such as a memo column with no declared type. It gets no usable operator list. Such a field should offer the string operators. Both grids should open and let designers edit filters and mappings.

The FilterGrid constructor builds its Field, DataType, Operator and Filter columns with plain `new DataGridViewColumn()`. It sets header text, sort mode, width and the other properties, then calls Columns.Add. A bare DataGridViewColumn has no CellTemplate. On .NET, adding or populating such a column fails, so the dialog never gets as far as showing rows. All four columns hold text: Field is read-only, the others carry text values. The operator cell is replaced per row by a DataGridViewComboBoxCell. So DataGridViewTextBoxColumn is the right base. It supplies a text-box cell template and changes nothing else I set on the columns. I could attach a CellTemplate by hand to each column, but the typed column says the same thing with less code. MapGrid builds its three columns the same way and needs the same change.

The second problem is in the per-row setup. There GetOpsFromDataColumn gets `dataCol.DataType` directly. A field with no type in the data source yields null, and the operator list for that row probably comes out wrong or throws. A field with no known type is most sensibly treated as text, so I'll fall back to `typeof(string)` at the call site. Guarding inside GetOpsFromDataColumn would also work, but the fallback reads more plainly where the null arises.

Tests should check that every column in both grids has a non-null CellType. Another test should open the filter dialog on a field with no type and confirm that its operator combo lists the string operators: like, >, >=, =, <, <=. It should also check that the existing value round-trips unchanged.